Calls made through FlowDebugServiceClient, such as GetCreateRootFolderActions, DeleteFolder, EnsureFolderName and MoveAsRootFolder, tell the shared call machinery which URL to use but not which binding. The binding the client has chosen is lost on the way, so a call may go out over the wrong transport or with the wrong settings, and a non-default binding setup breaks or behaves differently. Every operation on this client should use the client's chosen binding the same way it already uses the chosen URL. Other generated service clients have the same gap and should behave the same way.

Each operation method in FlowDebugServiceClient builds a WCFCallInfo before handing the call off. It reports the call to ClientsProfiler.CallingApi, sets ServiceUrl from urlToUse, and sets MethodName to a literal that must match the operation name the service exposes. Some methods also set ReturnType: an array of BaseActionType, an array of EntityHeaderData, or bool for EnsureFolderName. Void operations such as CommitAdditionalFolderData and DeleteFolder set none. Each method then fills ParameterInfos. The description carries the destination but nothing about how to reach it.

That is the gap. The client holds a bindingToUse next to urlToUse, but it is never copied into the call description. Whatever runs the call from the WCFCallInfo has only the URL to work with, so it probably falls back to a default binding. A deployment that sets up a different binding for this service would have it ignored on every call. It would fail only when the two bindings actually differ, which is why the fault stays hidden in the default setup.

The fix is to set wcfCallInfo.Binding = bindingToUse right after the ServiceUrl assignment in every operation method. I could instead set the binding once, inside the executing helper or in WCFCallInfo's constructor. But the helper has no obvious access to the client's chosen binding, and the URL already travels per call in the description. Putting the binding on the same object keeps the two choices side by side and visible at each call site. The StyleSheet service client, the Messaging client and the EntityActions client use the same construction pattern and need the same single line in each of their methods. Doing all of them the same way keeps the generated clients consistent. I still need to check that WCFCallInfo exposes a settable Binding whose type accepts bindingToUse, and that the code consuming WCFCallInfo actually uses it instead of building its own. Without that second part, setting the property changes nothing.

The change only adds an assignment. MethodName literals, ReturnType values, parameter lists and the profiler call all stay exactly as they are. Because MethodName is a plain string and the comments warn it must match the service, I must not touch those literals while editing the neighbouring lines. Void and bool-returning operations are handled the same way, since the binding has nothing to do with how results are cast.

Edge cases depend on what bindingToUse can hold. If it can be null, for example when no binding is configured, the consumer should probably keep its current default behaviour in that case, so existing setups do not regress. That needs a look in the executing code. I also need to be sure I cover every method in this file, including any beyond the ones I am editing now. A single missed method would quietly keep the old behaviour.

A test should build the client with a binding that differs from the default and invoke a few representative operations: a void one like DeleteFolderContent, a bool one like EnsureFolderName, and an array-returning one like GetTaggedEntities. It should capture the WCFCallInfo that is handed off and assert that its Binding is the client's binding, that ServiceUrl still equals urlToUse, and that MethodName and ReturnType are unchanged. A second check should confirm that the executor builds its channel from that binding, so the new property does more than sit on the description.